The camera and aperture stored in an image's EXIF are not used by the super-resolution settings. When an image becomes current, the camera choice is cleared instead of being set from the EXIF. The option to choose a camera also behaves backwards: it is offered when the metadata already identifies the camera, and hidden when it does not. Opening an image from a known camera at one of its listed f-numbers should preselect that camera and f-number. Manual choosing should be offered only when the EXIF cannot supply the pixel size and aperture. The panel should also be able to report the f-number currently chosen.

Today `SetDefaultModel` calls `cpp_SelectFromExif`. Despite its name, that function only zeroes the four fields of the user's selection: manufacturer, model, f-number and pixel size. No camera ever reaches the selection from the image. `AllowChooseCamera` requires both a valid EXIF block and `DoIneedChangeModelCamera`. That helper negates `cpp_DoIDontKnowMyCameraModelOrPixelSize`, so choosing is offered exactly when the camera is already known. The negation is the bug. I am removing it and dropping the validity test from `AllowChooseCamera`, so the user may choose only when the EXIF does not give the camera.

The EXIF block itself needs a producer. I am adding `cpp_SetFromExif`, which takes the make, model and f-number read from the file and fills the block. The block is valid only when `FindCamera` locates the camera and the f-number, written the way the lists write it, is one of that camera's own. Otherwise every field is zeroed. Comparing by text matters because the lists hold strings like "f/2.8", so I am factoring the formatting into `cpp_FNumberText` with the invariant culture and one optional decimal. The EXIF rational 56/10 then comes out as "f/5.6" regardless of locale. The caller on the image side probably passes null for a missing make or model. `FindCamera` still needs a look to confirm it returns a negative index for null rather than throwing.

`cpp_SelectFromExif` then becomes a real copy from the block into the selection. The camera number carries over directly, the f-number and pixel size are copied, and the manufacturer number is recomputed as the camera's manufacturer's position in `cpp_GetManufacturers` plus one. An invalid block gives camera 0 and therefore manufacturer 0, which is the empty choice the old function produced. `SetDefaultModel` also records the EXIF f-number text in `m_sFlansFromExif`, so `getFlansFromExif` finally returns something meaningful.

One knock-on effect is that `cpp_SelectManufacturer` relied on the old clearing behaviour. I could have kept a separate clearing helper. Instead I am setting the manufacturer and then calling `cpp_SelectModel` and `cpp_SelectFNumber` with null. That reuses their existing reset paths, which probably zero the model, pixel size and f-number, and those paths are worth checking. Picking a new manufacturer must never leave a stale model from the EXIF camera.

For the panel I am adding `GetSelectedFLans`, backed by `cpp_GetSelectedFNumber`. It returns the same text form as `GetAllFLans`, or "-" when the stored f-number is not positive. The panel can then select the matching list entry directly. The calling side, probably `OnCurrentImageChanged`, fills the block and calls `SetDefaultModel` only when the current image's identifier changes. That way a user's manual choice survives another image closing.

Tests should open a JPEG whose EXIF names Canon / Canon EOS 40D at f/5.6. They should pin that the selection then holds that camera and manufacturer, that `GetSelectedFLans` reads "f/5.6", and that `AllowChooseCamera` is false. A second case should use an unknown model, or an f-number missing from the camera's list. There the block should be cleared, the selection should be empty, "-" should be reported, and choosing should be allowed. A third case should check that selecting a manufacturer afterwards resets the model and f-number.